When a guild battle begins with no chat messages yet, the first batch of messages from a talk poll is not taken in properly. The manager reads the newest stored message of an empty list. Messages from a poll should simply fill the empty talk, so the chat shows them.

In TalkDataManager, when a poll reply carries "messages", each new message is inserted at the front only if its Id is greater than Messages[0].Id. That assumes the list already has at least one entry. A battle whose init data has an empty messages array leaves Messages empty, so the comparison indexes into an empty list and probably throws. The incoming message never lands. The smallest fix is to let the condition pass whenever Messages.Count is zero, so the first polled message is inserted. Later ones in the same batch are then compared against it as before.

For the test, I restart with guild_battles/init.json edited so guild_battle.messages is an empty array. I log in, create the TalkDataManager and settle. I then enable subscribe, answer one pub/sub round with the existing GuildBattleTests helper, and disable subscribe again. The check is that Messages holds just id 2, which pins that an empty talk accepts the polled message.